When a device that already has an active raid connects to its Facebook account and confirms the synch, reloading the saved raids leaves duplicate entries in the raid list. A raid should show up once, its timer should finish normally, and collecting it should empty the list, so a synched save does not collect or show the same raid twice.

LoadRaid in SaveManager returns early when saving is off or there is no temp data. Otherwise it reads the raid tags and adds each saved raid to RaidManager's raids list, but it never clears that list first. On a fresh start that is harmless. After a Facebook connect and confirm, though, the game is probably already running with raids in memory, so the load appends a second copy of each. I want to clear the list right after the early-return guard, not only when a synch happens, so any call to LoadRaid leaves the list matching the save. Clearing before the reader opens also means that if the save has no Raid_missionCount tag, the list ends up empty instead of stale. I still need to check that nothing else holds references to the old raid objects, such as map pins or timers.

I'll extend the existing offline-synch test. Add a hero and start a raid on M1 before quitting. After the offline part, close the dialog, connect through the facebook button, confirm, and assert RaidManager holds exactly one raid. Then restart as the tablet, advance past M1's remaining raid time, tap the pin, expect "Mission Complete", and assert the raid list is empty.